The document metadata for Application User hard-codes zero for its base property and base collection counts, even though the document derives from IDDocument. The counts should reflect what the base document class contributes, so property and collection indexing stays consistent with the inherited slots.

Right now the metadata setup for ApplicationUser assigns literal 0 to MDOApplicationUser.BaseProps and BaseColls. It then sizes its properties with SetNumProp(APPLICATUSER_IDAPPLICAZIO), and a comment says properties are numbered from 1 and MAX_VARS must track the highest index. Hard-coding 0 claims the base document adds no properties or collections. If IDDocument defines BASE_VARS and BASE_COLLS, that claim is probably wrong, and any code that offsets by the base counts would misplace slots. Application, Database and User get the same fix, so I keep all four consistent.

I use BASE_VARS and BASE_COLLS rather than copying their current numeric values, so the counts follow the base class if it changes. I leave SetNumProp as it is here, but it still needs a look: User now passes MAX_VARS instead of a literal, so tying this count to MAX_VARS may be worth doing too. A test should check that BaseProps and BaseColls equal the base constants, and that each property index resolves to the right slot.